In PvP raids, villagers equipped on the attacking dino never take part. They should join the raid as soldiers shaped by their profession and attack the nearest standing house. That way equipping villagers on a dino actually counts in PvP, and their hits land and show up.

Today the only attacker that picks a house is the dino. Its private findNearestHouse walks PVPEnvironment.getActors(), skips anything that is not a PVPHouse or is in DefenserState.dead, and keeps the house with the smallest absolute x distance to the dino. The soldiers I am about to spawn need exactly the same rule, both at spawn and whenever the house they are on falls. Copying the loop would let the two drift apart. So I am moving it onto the house class as a public static nearestStanding(float x), which returns null when every house is down. The dino calls it with its own x, and the soldier manager's per-frame retargeting calls it with each soldier's x.

The behaviour for the dino must stay identical, including its null handling, where it goes idle. A test should put a villager in the first equip slot. It should then check that her soldier is created, that her hit number "7" floats over a house, and that the raid ends in a win.